The unit list screen shows no unit icons. Every flow that goes through it is stuck: choosing a unit for a team place, picking a growth base or materials, and choosing units to sell. The screen should list an icon for each of the player's units in a stable order. Where materials can be picked, it should also list the material stacks the player owns. When a single team place is being filled, it should offer an option to clear that place first. Tapping an icon should select as usual. The list should stay current after a sale, after a mode change, and on returning to the screen.

The unit scene's top page is a plain ModePage. Its only job is a predicate that turns the root on for transit modes from Unit_Top to Unit_SellRareConfirm. Nothing creates icons under it. DataPageTop already has a forceInitIcons flag meant to trigger a rebuild after a sale, but nothing reads it. UIManager.OnClickSelectChara needs an icon to be tapped, and it reads the place being edited from that icon. So with no icons, team editing, growth selection and sale selection can't proceed.

I'll give the top page its own PageBase subclass and keep the same isOnTransitMode range, so visibility doesn't change. It builds the icons in Start. In Update, while the page is on, it rebuilds them when forceInitIcons is set or when mpb.transitMode differs from the mode the icons were last built for. Adding icon building to ModePage is an option, but ModePage is generic and shared by other pages such as the tower confirm, so I'd rather not touch it. Icons come from a new unitIconPrefab under the page root. They are pooled in a list on DataPageTop, which gives the tests a handle on them. Rebuilding reuses the pool and deactivates any leftovers past the count in use, so moving between modes doesn't keep instantiating objects.

Contents depend on the mode. A set of select-one modes (location, the mission solo/host/guest variants, PvP, tower, league) gets a first icon marked through SetEject and isDelete so a place can be emptied. In the select-one modes, each icon's locationId comes from the first entry of ed.selectCharaList when there is one, and is 0 otherwise. The player's characters follow, ordered by chara_no so positions stay stable. Only Unit_Material, Unit_MixAddMulti and Unit_SellAddMulti also list material stacks with num above zero, ordered by chara_id, each built from a CharaData for that id with the stack count passed in.

There are a few edge cases. A reused icon may still carry isDelete from the eject slot, so every icon handed out resets isDelete and locationId and is made active. If EditUnitData returns null, probably because the unit's master data is missing, the icon is hidden rather than shown half-built. The select mark is set from ed.IsExistSelectChara, so units already picked appear marked after a rebuild. The rebuild clears forceInitIcons itself, so it doesn't loop.

The scene is cached. So I'll override OnEnable to set forceInitIcons before calling the base, which makes a returning visit show current data. The existing handler UIManager calls when a selection changes says the icons are redone. I need to check it sets the flag this page now reads. The prefab field has to be assigned in the scene. The location scene needs matching team icons that hand their place to OnClickSelectChara, or there is nothing to tap to get here. System.Linq is needed for the ordering and filtering.

Tests should drive the real screens and find icons by charaNo among active ones. One test taps a team place, taps a unit, and asserts the team's members and that they survive a fresh login. Another picks a mix base and materials through the list and checks the cost. Hidden pooled icons must not be matched, so lookups have to filter on activeSelf.